Setting the interest rate to 0 for a month in the professional loan form and then recalculating fails. The annuity calculation divides by zero. A zero rate is a legitimate choice, so recalculation should instead repay the remaining balance in equal monthly parts.

Today `FrmProfessionalLoan.GetPayment` turns the annual percentage into a monthly fraction `r`. It then builds `jj1` as (1+r)^month and divides by `jj1 - 1`. When `r` is 0, `jj1` stays 1 and the divisor is 0, so the decimal division throws `DivideByZeroException`. The comment there already names both month 0 and rate 0 as the causes. I return `loan / month` early when `r == 0`. That is the limit of the annuity formula as the rate tends to zero. It is also a cleaner fix than adding a tiny epsilon or catching the exception. After that, the comment only needs to mention month 0.

The test should extend the existing recalculation scenario. It selects row 100 and takes the balance as that row's `Capital + RemainCapital`. It answers `FrmSetRate` with "0" and clicks `toolStripButton4`. Then it asserts that row 100's payment equals the balance divided by 20 when both are rounded to 2 places, since 20 is probably the number of months left from row 100 in this schedule.